The autopay write-off (冲销) screen uses its own idea of a "checked" charge item, separate from the charge client's. It should use the charge client's checked-item wrapper, so both screens read and set the selection the same way.

Today btnStart_Click refuses to start the write-off unless at least one row of listViewChargeItem has blnIsChecked set. The Autopay view model sets that flag in many places: it checks every item on load, and it uses it in CheckAll, SelectContinous, clearing, and grouping the checked items by client before saving. The charge client's views, such as the receipt preview and the exemption window, work with ViewChargeItemExt from Client.ChargeClient.Views, where the flag is blnChecked. I'd rather not keep two wrappers with different flag names for the same thing, because they will drift apart.

So I import Client.ChargeClient.Views here and in the Autopay view model, and switch every blnIsChecked to blnChecked. The behaviour must not change. Items still start out checked, and with none checked the warning still appears and nothing is written. SelectContinous still needs at least two checked rows. The XAML bindings on this screen probably still name blnIsChecked, and any other users of the old flag need a look too. A test should pin down that the empty selection shows the warning, and that only the checked rows' clients reach the save.